The main window and its view model are tied too tightly. When the window loads it hands itself to the view model, and the view model then calls back into the window to push the cropped-cap preview and the scan preview into two image-box controls. Rename feedback in the code-behind also digs into the view model's status-bar object to post messages. This makes the view model hard to test and hard to reuse. The window should only display state and report user actions. The view model should never need a reference to the window. Status messages should travel through the app's shared notification channel.

Today the MainView constructor hooks Loaded and calls BaseViewModel.RegisterWindow(this). That gives the view model a handle to the window, which it presumably uses to call UpdateImageOfCroppedCap and UpdateScan. Those two methods take an Emgu Image<Bgr, byte> and assign it to ibReadyToSave.Image and ibCanny.Image inside Task.Run. That means a UI control is being set from a thread-pool thread, which is doubtful in its own right. After a rename, the code-behind casts DataContext to MainViewModel and calls StatusInfoViewModel.SetNewMessage, passing a StatusLevelOk or StatusLevelError and 5000.

My plan is to cut all of that. The registration and both image methods go away. That also drops the Emgu.CV, Emgu.CV.UI, Emgu.CV.Structure and System.Drawing imports from this file. Instead of reaching into the status-bar view model, rename success and failure are sent through Messenger.Default as an OK message and an error message. Both carry the same resource strings and the same 5000 value. I considered keeping a thinner interface the view model could call on the window. But the settings and new-catalog view models already talk through the messenger with MessengerInstance and a WarningMessage, so using the same pattern here is the consistent choice. In MvvmLight, MessengerInstance defaults to Messenger.Default, so both sides should meet, though I still need to confirm that whatever renders the status bar subscribes to these message types.

Other pieces have to move with this. MainViewModel now lives in CapPerformer.ViewModels.Main, so the using changes. The Delete key handler passes the whole ImageDetailsModel to DeleteFromViewListWithImages instead of its Path, so that method's signature has to change to match. The XAML image boxes probably need to become bindings to image properties on the view model, and any code that calls RegisterWindow or the removed update methods has to be reworked. Those spots still need a look.

Tests should confirm that a successful rename sends exactly one OK message with the FileNameChanged text and 5000, and that a thrown exception sends an error message with FileNameNotChanged and still marks the key event handled. They should also confirm that Delete on a selected ImageDetailsModel passes that same instance, and that nothing is passed when the selection isn't an image model.